The advertising scaling helpers in SeldaLor.Advertising do not compile. They store DisplayInformation's raw pixel width and height in signed 32-bit locals, but the API returns unsigned values, and there is no implicit conversion between the two. The scale factors relative to a 1920×1080 reference should build and keep returning the same ratios.

Four properties in this class each read DisplayInformation.GetForCurrentView().ScreenWidthInRawPixels or ScreenHeightInRawPixels into an Int32 local. They then compute a double ratio, either the pixel count over 1920.0/1080.0 or 1920.0/1080.0 over the pixel count. Those WinRT properties are uint, and C# will not implicitly narrow uint to int, so the assignments fail to compile. I could add explicit (int) casts, but that only adds a pointless signed conversion. Declaring the locals as UInt32 matches the API exactly, and uint promotes implicitly to double in the division, so the arithmetic and results are unchanged.

One edge case: if the raw pixel count were ever 0, the inverse ratios would divide by zero in floating point and produce infinity instead of throwing. That happens with either local type, so this change doesn't affect it. Other files in the project probably read the same properties into int and still need a check. A test should confirm that a 3840-wide screen gives a horizontal factor of 2.0 and an inverse of 0.5.